After the IMOS settings are updated, views bound to the equipment IMOS settings list keep showing the old entries, because the list they are bound to is swapped out without any notification. Updating the settings should refresh what is on screen, the same way refreshing equipment settings already does.

Right now UpdateImosSettings builds a fresh local list of setting view models (evms) and then assigns it straight to EquipmentImosSettingViewModels. The doc comment already says as much. Any view bound to the previous collection keeps its reference and gets no change notification, so the UI goes stale. The comment contrasts this with RefreshEquipmentsSettings, which probably updates its collection in place. The fix is to follow that pattern: keep building evms first, then clear the existing EquipmentImosSettingViewModels and add each item back.

Building first and filling afterwards means a failure while constructing a setting leaves the old contents intact. I'm assuming the property already holds a non-null observable collection. If its backing field can be null, or its type is a plain list, Clear would throw or still not notify, so I need to check how it is initialised and declared. I'll rewrite the doc comment to match. A test should hold the original collection reference, call UpdateImosSettings, and assert that the same instance now holds the new items and raised CollectionChanged.